In the GameData parsing loop, the value read from each part after the type is held in a local called `num`. That name says nothing about what the value is. It should be renamed to reflect that it is a parameter, so the code that assigns `paramOne`/`paramTwo` reads clearly. Behaviour must not change.

Inside the loop over `strTemp`, each part after the type is run through `int.Parse` and stored in a local named `num`. With exactly two parts, that value goes into `temp.paramOne` and `temp.paramTwo` is set to -1. The name `num` only says the value is a number, while everything around it is about `paramOne` and `paramTwo`. Renaming it to `param` makes it plain that the parsed value is a parameter candidate.

This is a rename only, so behaviour has to stay the same. `int.Parse` still throws a FormatException on non-numeric parts. With three or more parts, anything after index 2 is still dropped. I need to update every use of the local, including the two-part branch, and probably check that no other `param` identifier in the enclosing method clashes with it. Existing parse tests, such as "5;7" giving paramOne 7 and paramTwo -1, should pass unchanged.